Tests for the VR YouTube player controller leave three behaviours unchecked. One is how the time readout looks for videos an hour or longer. Another is how the quality menu handles a second, shorter list of available levels. The third is whether the space key starts or pauses playback while the on-screen keyboard is open. Regressions in any of these would go unnoticed, so the tests should pin them down.

The existing tests drive a 5-minute video to 75 seconds and check that the time text reads "01:15/05:00". Nothing exercises the hour-long case, where the readout probably needs an hours field. I'll reuse the `Video` helper with a 3900-second duration at 75 seconds and expect "0:01:15/1:05:00". That pins down that both sides switch to the h:mm:ss form together, not just the total. In the stereo/quality test I'll call `SetAvailableQualityLevels` a second time with only "highres", right after the two-level call. This checks that the menu copes with being rebuilt from a smaller list before `QualityLevelChanged` reports "hd720" and the label updates.

In the keyboard test, after recentering, I'll press "space" while the keyboard is still up. I'll assert that no "PauseVideo" event appears in `Events`, because typing a space must not toggle playback. If any of these fail, the controller code will need a look. I'm not changing the controller here, only the tests.